The audio settings window's code-behind has local names that mislead readers. The default capture and playback devices sit in two-letter variables, and the speaker volume handler stores its config result in a variable named for the microphone. Anyone maintaining the audio code can easily confuse the two devices. The names should say which device each value belongs to, with behaviour left exactly as it is.

In the Loaded logic, App.ts3.Device_Capture_Default_Get() and Device_Playback_Default_Get() return a ts3client.CapturDevice and a ts3client.PlayBackDevice, stored in cd and pd. Their deviceName values fill tbxDefaultMichophone and tbxDefaultSpeaker. The names are short but unclear, and it is easy to swap them by mistake. Worse, the speaker volume handler calls Device_Playback_Volume_Set and then stores GlobalClass.GetConfig's return value in Microphone_volume. Anyone reading it would think they are in the microphone handler. I will rename these to captureDevice, playbackDevice and speaker_volume. These are local renames only, so nothing outside the methods needs to change. I am keeping the existing spellings of the textbox and type names, because renaming those would spread into the XAML and the TS3 wrapper.

I am leaving the GetConfig call as it is: the "MICHOPHINE_VOLUME" key, the "0.00" formatting and the true flag. The comment says the Loaded handler reads that key, and this is a naming pass, not a change in behaviour. Whether the speaker handler should really write under that key still needs a separate look. The renamed local is still unused, just as before. A check should confirm that the textboxes still show the default device names and that moving the speaker slider still saves the value with two decimals under the same key.